Two problems in the headless campaign server. First, the [ key starts the background loop and also toggles client state apply, and the ] key likewise does two things, so one key press fires both actions. Second, trading at a town moves gold but no goods. Buying never lowers the market stock and never puts items in the party inventory. Selling is accepted even when the party holds none of the item. Each key should do one thing, and trades should move real goods.

Right now the input handler checks InputKey.OpenBraces in two places, once to call NetworkTest.StartLoop and once to call ClientTest.ToggleApply. Pressing [ therefore also flips the apply state. ] does the same with StopLoop and ForceApply. I'll keep plain [ and ] for the loop and put the client actions on Shift+[ and Shift+]. Either LeftShift or RightShift should count, and the loop branches should skip when shift is held. Without that, a single press would still trigger both actions. The client tests need to send Shift+OpenBraces and Shift+CloseBraces.

In the trade handler, a buy or sell currently only calls ChangeHeroGold and Town.ChangeGold. For a buy, items need to go from the settlement roster to the main party roster. For a sell they go the other way, and after either trade the cached market category data has to be refreshed. A sell should first count the held items in the category and fail with InsufficientStock if there are too few.

The test I'm adding here pins this down in three steps. The loop key must not print "=== STATE APPLY: ON ===". After a buy, the market view shows "Stock:119 Buy:15". A second sell fails with "Held: 0" and leaves the gold unchanged.